The Designer's progress form checks progress reports against a progress-type name that the kernel's progress type probably no longer offers, so the Designer likely fails to build. Reports that carry an explicit count and maximum should still fill the bars from those values.

The progress form branches on the progress type in two places. When it sets up the form, it resets progressBarAdv2 to Value 0 and Maximum 1, then, for the count-and-maximum kind, sets progressBarAdv1 from progress.Max and progress.Count. In the later update path, after returning early if progressForm.disposed, the same kind drives progressBarAdv2. Both checks compare against ProgressType.Simple. The kind with a known count and maximum is probably called ProgressType.Absolute in the kernel, so Simple probably no longer resolves.

Other Designer-facing enums are getting alias members so old names keep compiling. I could add a Simple alias to ProgressType the same way. Here I would rather use the real name at the two call sites, since it is one enum and two lines. What happens to the other progress types after the branch still needs a look. A test should check that an Absolute report with Count and Max sets Maximum and Value on progressBarAdv1 during setup and on progressBarAdv2 during updates.